Resolving a multi-target battle effect currently crashes with a KeyNotFoundException when the target area's field indexes include a slot that is not a creature in the target user's placement order, for example an empty or non-creature slot. Such indexes should be ignored so that the effect still applies to the real creatures, in their placement order, instead of aborting the battle logic.

In _GetCreatureListAsILifeModel I look up the target user and walk UserCardAdditionalOrderList to build userCardPriorityMap, incrementing priority as I go. I then sort targetFieldArea.FieldIndexes by that map, because multi-target indexes may not arrive in placement order, and map each one to a creature through GetCreatureUserCardByFieldIndex. The comment spells out the assumption: every field index must belong to a creature in the order list. When one does not, userCardPriorityMap[fieldIndex] throws KeyNotFoundException inside OrderBy, and the whole resolution fails.

The fix is to filter FieldIndexes with userCardPriorityMap.ContainsKey before ordering, and to rewrite the comment so it says unmatched indexes are skipped. I would rather drop them quietly than throw a clearer error, because a target that is no longer a creature has nothing to act on. Filtering at this point also spares GetCreatureUserCardByFieldIndex from ever seeing a bad index. Sorting them to the end with a fallback priority would still hand those indexes to that lookup, which is worse. The caveat is that an empty result list is now possible, so callers need a check that they cope with it. Tests should cover mixed valid and invalid indexes (only valid ones come back, in placement order), all-invalid input (an empty list), and unsorted valid input (the placement order still holds).